The sync controllers copy store (loja) data from the remote source, but two financial-category fields are copied from the wrong source fields. The local "descontos concedidos" category is filled from the remote "descontos recebidos" value, and "multas pagas" is filled from "multas recebidas". Stores therefore end up with granted discounts and paid fines booked to the wrong categories. The mapping of receivable finalizations also stores the remote finalization id in the wrong field. All sync controllers need to map these fields correctly and the same way.

In this controller, the store sync block copies each categoriaFinanceira…Id from the incoming item one field at a time. Two of these assignments are crossed. categoriaFinanceiraDeDescontosConcedidosId reads item.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId reads item.categoriaFinanceiraDeMultasRecebidasId. The "paid" and "granted" side of each pair ends up as a copy of the "received" side, and the real remote values are dropped. The fix is to have each property read its namesake. The neighbouring lines already follow that pattern, for example juros pagos and juros recebidos, so nothing else in that block needs changing. I considered moving this to an AutoMapper profile, since _mapper is already in use. That is a larger change to how stores sync, though, and this block is deliberately explicit. Correcting the two crossed lines keeps the scope tight.

The receivable part has a related problem. Each finalizacao is mapped from the remote object, the remote id is written into finalizadoraId, and its id is reset to 0. The remote id should be kept in FinalizacaoRecebimentoId instead. finalizadoraId probably refers to the payment-method entity and should not hold the finalization's own id. I'm also updating the inline comment so it names the right field. FinalizacaoRecebimentoId has to exist on the FinalizacaoRecebimento model, and that needs a look along with any migration or mapping it depends on. I also need to check whether finalizadoraId is still filled correctly by the mapper.

The same copy-pasted blocks live in several sibling V1 controllers, and each one needs the same correction or the stores will disagree depending on the endpoint. A test should sync a store whose four discount and fine category ids are all different and check that each is stored unchanged. It should also map a finalization and check that the remote id lands in FinalizacaoRecebimentoId while id is 0.